Several boolean checks compare a flag against a local variable that is always true, for example `onlineAllowedValue`, `isTrue` and `trueValue`. This adds clutter and hides the intent. Test the flags directly so the code reads plainly, with no change in behaviour.

In OnlineHandleHandShakeMessage, a local `onlineAllowedValue` is set to true and is used only for one comparison. Inside the level scan, the loop picks the first level whose `onlineAllowed` equals it. Comparing a bool to true is the same as testing the bool, so I can drop the local and write `levelInfoArray[j].onlineAllowed` directly. The loop bounds over `firstCustomLevel - 1`, the selection of `world`, and the call to `SetLevel(j)` stay the same. I could keep a named constant instead, but it adds nothing beyond the field name. The other checks already use plain `!` negation, so testing the flag directly matches them.

The same pattern shows up in FrontEnd.Update through `isTrue`, and in IntroScreenElement's Start and Update through `trueValue`. I'll clean those up together so the style is consistent. Since behaviour should not change, a test needs to confirm that the first online-allowed level is still chosen during handshaking, and that the flag checks in FrontEnd.Update and IntroScreenElement's Start and Update still behave as before.